The per-node data-provider interface that the layout code reads from and writes to has unreadable names. The type is IAMR, and its accessors are VjEc, EjEg and sjEN. Anyone reading the routing, grouping or constraint code cannot tell a boolean lookup from a boolean store or a plain object fetch without digging into the interface. The interface and its three members should have descriptive names, used consistently across every file that touches them, with no change in behaviour.

In this file, markedNodes marks nodes that act as obstacles. The code writes to it with EjEg(node, true) and checks it in GetParent, IsGroup, GetChildren and the edge-cursor loop that decides whether an opposite node is outside. GetInnerBounds gets an IAMR from layout.ijb7(LlQv.TlQ2) and casts the result of sjEN(node) to Xhml insets. From how they are used, VjEc is a boolean read, EjEg a boolean write, and sjEN an untyped object get. So I'm renaming the type to IDataProvider and the members to GetBool, SetBool and Get. I'm doing a pure rename rather than adding typed wrapper methods or an adapter. A wrapper would leave the confusing names in place and double the surface area, while a rename keeps every call site behaving the same.

The rename has to be consistent everywhere in one go, or the build breaks. The other files that declare IAMR locals or fields will change too: FixedEdgeFilter usage, FindChains' groupMap and visited checks, the group marker loop with its insets provider, and the nVxT constructor parameter. The NqCc maps, such as visited, also call these members, so they probably implement the same interface. That needs a look to confirm, along with any other implementers or overrides of the old names that would otherwise stop compiling. Null checks on providers, like insetsProvider != null, stay as they are. A test should pin down that routing with obstacle-marked nodes and group-inset lookups gives the same output before and after the rename.